The Unity side cannot yet reach several Kakao SDK features. It cannot set the Kakao message receiver object, initialize a server, report role creation or game entry, unregister, or open or fetch the BBS page. Game code needs these to integrate the Kakao build.

BridgeUtil holds the string names of the Java-side methods that the Unity bridge calls, such as Unity2SdkBuy and Unity2SdkInitBilling. PlatformState forwards calls through SendMessageToSdk using those names. There are no names yet for the Kakao operations, so PlatformState has nothing to pass. I am adding readonly string fields in the same "unity2Sdk..." style: SetKakaoMessageObjName, InitServer, CreateRole, EnterGame, Unregister, GetBBSURL and EnterBBS. Keeping the names central in BridgeUtil matches the existing pattern and avoids scattering literals through PlatformState.

Each string has to match the Java method name exactly, or the call fails at runtime. The Android side probably needs matching handlers, and that still needs a check. GetBBSURL is the odd one: PlatformState calls it directly on javaObject_ with Call<string>, because it returns a value rather than being fire-and-forget. A test should check each constant against the Java method it targets.